The school dashboard chart service no longer matches the current domain model, so the build probably breaks here. The weekly payment and monthly expense charts sort on a property that the money chart point type no longer has. The term score chart filters assessments by status values that are no longer valid. The charts should compile again and keep their existing behaviour, with scored assessments counting under the current approval lifecycle.

Right now the payment chart groups payments by the week's start date. The expense chart groups expenses by the first day of the month. Both sum minor units per group, convert each sum to major units once, and build a MoneyChartPointDto. They then order by p.Date, but the DTO's first positional member is now Bucket, so I sort on Bucket instead. The value is still the group key, so the chronological order stays the same. The score query filters on AssessmentStatus.Grading and Graded, and that enum looks to have been folded into a shared ApprovalStatus. I'm mapping it to Approved or Closed, which is the same pair the term-closing, parent assessment, class position and student services now use, so "scored" means one thing across the app. That choice is deliberate: "Grading" was an in-progress state, and counting only approved or closed work matches what parents and transcripts see. The TotalScore != null guard stays as it is.

I still need to check that this file imports RalleTo.Domain.Enums. The other query files needed that import for ApprovalStatus. A test should seed assessments in several statuses and assert that only Approved and Closed rows with a score feed the term averages. It should also assert that the weekly and monthly points come back in ascending bucket order.